The XML doc comments on the corner-select automata control, its Dispose method, and InitializeComponent have empty `///` lines where the summary tags should be. As a result, IntelliSense and generated documentation don't pick up the descriptions. They should be proper summary blocks so the text shows up.

Right now the class comment on AutomataCornerSelect, the one on Dispose, and the one on InitializeComponent each open and close with bare `///` lines. The descriptive text sits between them with no element wrapping it. The compiler's XML documentation output and IntelliSense expect a summary element. Loose text like this probably gets ignored or flagged, so the descriptions never reach tooling. The fix is to turn the empty opening and closing lines into `<summary>` and `</summary>`. The class comment has two empty lines at the top, so it collapses to a single opening tag. The wording itself stays untouched.

I'm only touching comments, so behaviour can't change. The other members of this file, and probably other controls in the project, may have the same empty markers and still need a look. A check here would be building with XML documentation enabled and confirming that these three members produce summary entries without warnings.